The relative time shown in the UI always rounds down. A duration of about 1.6 days shows as 1 day, and the same happens for hours and minutes. The value shown should be the nearest whole day, hour or minute so that displayed times match what players expect.

In this method, `sec` is divided by `DT_DAY`, `DT_HOUR` or `DT_MINUTE` and then passed to `Mathf.RoundToInt`. Both operands are probably integers, so the division truncates before the `(float)` cast ever applies, and `RoundToInt` only receives a whole number. The rounding does nothing, and every unit is floored. My fix is to cast `sec` to float before dividing, so that the fraction survives and `RoundToInt` can round it. I prefer this to adding half a unit by hand because it keeps the existing rounding call doing the job it was clearly meant to do.

There are edge cases to keep in mind. The unit is still picked from the raw `sec` with strict `>` checks, so something like 23.6 hours still shows as 24 hours, not as 1 day. `Mathf.RoundToInt` sends exact halves to the even number. Float precision is fine at realistic durations. Other places that format durations probably need a look for the same pattern. A test should check that a value such as 1.6 days yields 2 days, and do the same for hours and minutes.